Each main-window button that opens a dialog (new connection, properties, log, certificate) repeats the same steps: build the dialog, run it modally, then destroy it. The copies could drift apart, for example one forgetting to destroy its dialog. Every dialog should be opened and cleaned up the same way, with behaviour unchanged.

Today on_new_clicked, on_properties_clicked, on_log_clicked and on_certificate_clicked each create a DetailForm, LogForm or CertForm, call ShowModal on it and then Destroy. The properties and log handlers first return early when selected is null. That is the same three lines four times. I'll move the run-then-destroy step into one static helper that takes a BaseDialog, so each handler only says which dialog it wants. The helper can be static because it uses no state of the main form. For it to accept all three forms, they probably all derive from BaseDialog and get ShowModal from there. I still need to check that each one really does, or the calls won't compile.

The null guard has to stay exactly as it is. I'll flip it to "if selected != null, open the dialog", which keeps the same meaning as the early return. Without a selection, Properties and Log must still do nothing. New and Certificate have no guard. A test should check that Properties and Log with nothing selected open no dialog, and that each dialog is destroyed after its modal run returns.